The edit tests need to check that typing a value into a table cell queues the command that writes labelled cells to the ECU. Today the Model's background cycle picks up and runs that command almost at once, so a test cannot see it waiting in the queue. Tests need a dependable way to hold the cycle still and to read which commands are still pending.

The test helper file already has private-member access through Priv (Get, Set, FindField walking base types) and a window wrapper that clicks items. The Model keeps its cycle position in a private enum field, m_CycleState, and its pending work in m_CycleCommand. Each entry there holds its own m_Command. I can't name the enum type from the test project, so I'll add Priv.Enum, which parses a value name against the field's declared type. From that value I get the runtime type and build -1 with Enum.ToObject. The value -1 is probably not handled by the cycle's switch, so the loop does nothing while commands pile up. That is easier than stopping the thread, which would break Dispose and the thread-ending test. The short sleep after the Set lets a pass that is already running finish first. This still needs a check that no branch resets the state from its default.

QueuedCommands should return command names as strings, so a test like the cell-typing one can assert that "CC_WRITE_LABELLED_CELLS_TO_ECU" is in the list. The test should pin down that this command is queued right after a valid edit.